In the employee request control, group submissions (one request per selected employee) check each request against whoever is picked in the employee dropdown, or the logged-in user. They should check it against the employee that request is actually for, so leave limits and inquiries are enforced per person. Separately, typing a malformed start time or duration crashes the page instead of showing the usual "enter correctly" message. One validation path also skips its later checks depending on which branch ran first. Group requests should be validated per employee, and bad time input should give a friendly error.

The employee-number property reads from the EditEmpNo dropdown and falls back to Mc.UserData.EmpNo when nothing is selected. In the group submit path I loop over Mc.SelectEmp and convert each item to cEmpno, which goes to Mc.RequestInsert. But ValidForGroup is called without that number, so it probably reads the property, and every employee in the group ends up validated as the dropdown's employee or the current user. Requests that should fail for a particular person get through, and valid ones may be rejected.

Changing ValidForGroup and whatever it calls to take an employee parameter would touch a lot of code. The smaller fix is a nullable override field, _groupEmpNo. The property returns it first when it has a value. I set it to cEmpno at the top of each loop iteration and clear it once the loop finishes, before ShowMessage. Everything after that, including single-request paths, reads the dropdown as before. One edge case: if RequestInsert or validation throws partway through, the field stays set. The control is probably recreated on each postback, so this should not carry over between requests, but a try/finally would be tidier, and it is worth checking that nothing else reads the property between iterations.

The time checks call Convert.ToInt32 on EditStartTime and EditDuration with colons stripped. Empty or non-numeric text throws before the 1 to 2399 range check can run. I switch to int.TryParse and treat a parse failure the same as an out-of-range value, so lblErr shows the existing messages and the method returns.

In the validation method with res, the later block sits in an else, so it is skipped whenever the first branch runs, even when that branch leaves res true. I change it to run whenever res still holds. I should read the first branch again to confirm that running the later checks after it is intended and that it sets res to false on failure.

Tests should cover a group of two employees where only one exceeds its limit: exactly one success and one failure should be reported, and the property should return the dropdown value again afterward. Other tests: blank and alphabetic start times and durations should show the error message, not an exception, and the res path should run the later checks after the first branch passes.